The "other" test suite for jobs 25 to 27 still carries the job 25 check, which hides and locks margin entities by semantic. That job is no longer meant to be covered here. The suite should cover only jobs 26 and 27, measuring across the grade and model quality, and its name and summary should say exactly that, so readers and test filters are not misled.

Right now Jobs25To27OtherTests holds ShowAndLockEntitiesActOnTheMarginsOnly. That test draws a line, adds a margin on it, and runs J_ShowEntities and then J_LockEntities with in set to the NodeSemantic.Margin value. It asserts that only the margin's Visible and IsLocked flags change and that the line's flags do not. The class is named for jobs 25 through 27, and its summary says the same. Once job 25 leaves this suite, the name would claim coverage it no longer has. So I am dropping that test and renaming the class to Jobs26To27OtherTests. I am also changing the summary to mention only measuring across the grade and model quality.

I am deliberately not keeping a thinned-out version of the test or moving it into a neighbouring class in this file. The aim is for this suite to stop owning job 25, not to shuffle it around. Before I finish, I still need to check whether the show and lock commands are exercised somewhere else. If they are not, I should raise that rather than assume it. The shared Jobs06To27OtherBase and the remaining tests, starting with MeasureAcrossGradeMeasuresFromThePinnedSize, stay as they are. Anything that filters tests by the old class name probably also needs a look.